ToStringWithMetricSuffix(int, unit, culture) recomputes the absolute value of its input in every magnitude check. This is repetitive and makes the thresholds harder to read. The chain should compute the magnitude only once, with identical output for every input and culture.

Right now the method returns early for zero, then walks a chain of comparisons against OneMicro, OneMilli and One. Each branch calls Math.Abs((double)value) again. The value cannot change between the checks, so the repeated calls are just noise. They also make it harder to see that each branch compares the same magnitude against a different threshold. I will compute the double absolute value once into a local at the top of the method and use that local in each comparison. The formatting in each branch still multiplies the original signed value, so negative numbers keep their sign.

The cast to double before Math.Abs still matters. It avoids the overflow that Math.Abs on int.MinValue would hit, so the local must stay a double. The zero check remains on the raw value. Any existing tests around zero, negative inputs and each threshold boundary should give the same results as before. A test for int.MinValue is worth adding.